The vehicle logbook can also be opened from the drivers' (Maschinisten) hub under member management, and its PDF export there has no test coverage. I want a test that exports from that path and confirms cancelled entries stay in the PDF, marked "STORNIERT", instead of being dropped.

The existing test in ShellVehiclesTests drives the shell into the logbook through the vehicle route, exports a PDF, and checks that "Erika Muster" appears and that the cancelled "Tippfehler" entry does not. The same logbook can also be reached from member management: BtnMitgliederverwaltung, then Mv_Maschinisten, BtnFahrtenbuch, and choosing a vehicle. The export there probably behaves differently and keeps cancellations with a "STORNIERT:" prefix. Nothing pins that down today, so a change to the shared export code could merge the two behaviours without any test failing.

I'll add the check at the end of the same test and reuse its shell and data, so the "Tippfehler" entry already exists. The export path comes from the output line that ends in ".pdf". I'll read the bytes as Latin1, as the earlier part does, assert that "STORNIERT: Tippfehler" is present, then delete the file. No production code needs to change.